In the agent simulation command, the local that holds the parsed offset is named `ticksOffset`, but the value is read as milliseconds. A comment has to warn readers about the mismatch. The name should say what the value actually is, so the code explains itself and no one mistakes the unit.

Today, when `_rawOffsetInput` is non-empty, the code parses it with `UserInputAsDouble` into `ticksOffset`. If parsing fails it writes an error naming `--{OFFSET_ARG_NAME}` and returns false. Otherwise it builds `timeOffset` with `TimeSpan.FromMilliseconds`, so the value is plainly milliseconds. Only the name is wrong, and the comment spends a clause apologising for it. Renaming the variable to `offsetMilliseconds` fixes the root of the confusion. I keep the comment's useful part: the unit statement and the "-3600000" shifts back one hour example. I drop the "despite the variable name" aside.

Behaviour stays identical. The null check, the error text, the conversion and the assignment to `startupOptions.LogTimeOffset` do not change. The variable is local, so nothing else depends on the name. This fits the similar naming cleanups elsewhere in the command-line code (`fileHistorySerializerFactory`, `outputDir`, `tableauServer`, `message`). Existing tests that cover offset parsing, for example that "-3600000" yields a one-hour negative `LogTimeOffset` and that non-numeric input is rejected, should still pass unchanged.